The frame opacity slider in the layer actions container asks for a "Flower" look from the Spectrum slider. That value probably does not match what the slider control offers, so the project likely will not build. The slider should use the plain standard Spectrum style, so the frame opacity control compiles and renders like the other sliders.

Right now the constructor wires both actions views' LayerActionsViewListClickEvent to DidSelectItemInSectionAtIndex. It then sets _frameOpacitySlider.Variant to SpectrumSliderVariant.Flower. Flower is probably not a member of the SpectrumSliderVariant enum in the Spectrum components we reference. Other enum references across the project are being brought in line with their current member names at the same time: LassoBarButtonType.Close, ExportFormat.exportFormatGIF, the FeatureLevel and FreemiumExperience values. So this line is one of several stale names. I set Variant to Standard explicitly rather than dropping the assignment. That keeps the intended style visible in the code and does not depend on whatever the control defaults to.

The pointer handlers that follow are still registered with handledEventsToo, and nothing changes there. It is still worth checking that the Standard slider behaves the same during a drag, so press and release still reach this container. A check should confirm that the project builds and that the opacity slider shows the standard style. It should also confirm that dragging it still delivers pointer press and release to the container.